The scroll targets in ScrollBg are written as "32f+0f" and "25.3f+0f". The added zero does nothing and makes a reader wonder whether an offset was meant to be there. Please make these literals plain while keeping the intro scroll and the start-button scroll landing in exactly the same spots.

Two iTween.MoveTo calls on the "Content" object build their hash with a "y" entry written as a sum with 0f. The first is the intro scroll to local y 32 after a 2 s delay over 5 s. The second, in StartBtn, moves to 25.3 over 1 s with no delay. Adding 0f to a float constant gives the same value, so the "+0f" is pure noise. It hints at a tweakable offset that does not exist anywhere in these expressions. I am not pulling the values into named fields or a shared offset variable. That would suggest the numbers are meant to be tuned together, and nothing here says so.

Collapsing each expression to its plain literal changes no runtime value. The timing, "islocal" and the rest of each hash stay as they are, and so does the comment about colliders turning on around 7 s. Nothing else needs to move. A check only needs to confirm that "Content" still ends at local y 32 after the intro and at 25.3 after StartBtn.